The no-lock-on-presence controller misbehaves under concurrency and on failures. Two threads calling it first can each build their own controller. Two presence readings arriving together can both create a power request. If presence sensing cannot be turned on, the feature still reports itself enabled, and it leaves providers and a listener behind. A proximity error only flips a flag, so a held power request and the running providers stay in place. A null clear-request result surfaces as a thrown exception instead of a reported disable error. All of these should leave the feature in a consistent, fully off or fully on state.

Today `GetInstance` checks `noLockOnPresenceController` for null and builds a new controller without any lock. Two first callers racing can each get a different object, and each would carry its own `featureEnabled` and power-request state. I'll guard the check-and-create with a dedicated static lock object. I'm using a plain lock rather than double-checked locking, because `GetInstance` is not a hot path and the simple form is easier to trust. The provider manager's `GetInstance` has the same race and gets the same treatment.

In the presence handler, `powerRequestCreated` is tested before `powerRequestLock` is taken. Two readings that arrive together can both see false, and each then creates a request. The fix is to take the lock first and test the flag inside it. A second reading then sees the flag the first one set. Taking the lock on every reading costs little here.

`EnableNoLockOnPresence` starts the human presence and battery providers. It then only checks `SensorStatus.IsInAwayErrorState`. When `EnableHumanPresence` throws, its catch just logs, so the feature ends up "enabled" with no presence source. I'll also treat a false `nlopPresenceEnabled` as a failure. That flag is probably only set on successful enabling, which I still need to confirm. On either failure I'll stop the battery and presence providers before returning false, so a failed enable doesn't leave half the machinery running. Separately, the catch in `EnableHumanPresence` should remove the proximity listener it may already have registered on `sensing`. It uses a null-conditional call, since `sensing` may not exist if the exception came early.

In the clear-request path, a result that deserializes to null currently skips the error branch. The else branch then touches `.completed`, throws, and the catch returns false without dispatching anything. I'll make null count as a failed clear, so it goes through the same `DisableError` dispatch as an explicit `completed == false`. This surfaces the failure instead of swallowing it.

`OnReceivingProximityError` currently just sets `featureEnabled = false`. Any held power request and the running providers survive, which is exactly the state the feature should never be in. I'll have it call `DisableNoLockOnPresence` after dispatching the error, which takes `featureLock`, clears the request and removes providers. C# locks are reentrant, so a call arriving on a thread that already holds `featureLock` is fine. From another thread it will wait for an in-progress enable or disable. That seems acceptable, but the callers still need a look for any lock-order inversion with `powerRequestLock` or the `SensingManager.FeatureLock` the proximity listener now takes. Doc comments on these methods need to match the new behaviour.

Tests should pin down several things. Concurrent `GetInstance` calls should return one instance. Enabling should return false and leave no proximity listener or providers behind when presence cannot be enabled. Two simultaneous presence readings should create exactly one power request. A null clear result should dispatch a `DisableError`. A proximity error should clear a held request and stop the providers rather than only flipping the flag.